If Stop is called on the repository-deletion sweeper before its background thread reaches one of its waits, the thread never sees the pulse. It then sleeps for the full interval, or runs another sweep, after shutdown. Stopping should take effect promptly no matter when it is called.

The worker thread blocks on Monitor.Wait(mLock, ...) in two places. Before the first sweep it waits min(MILLIS_AWAIT_AFTER_RESTART, mFrequencyCheckMillis). Between sweeps it waits awaitFor. The comment says Wait returns true only when pulsed, meaning Stop was called. A Monitor pulse is not remembered, though. If Stop sets its flag and pulses while the thread is still starting up or sweeping, the later Wait blocks until its timeout and the pulse is lost. So a stopped sweeper can hang on for minutes and may begin another sweep.

I check mbIsStopped under mLock just before each Wait. Stop presumably sets that flag before it pulses, which I still need to confirm. In the first wait, the flag short-circuits straight to return. In the loop, Wait is skipped, so the loop condition, which I assume tests the flag, ends the thread. I don't want a semaphore or event here, because the flag and lock already carry the state. A test should call Stop before the thread reaches each wait and assert the thread exits quickly, with no sweep after Stop.